In the method that builds the self-extracting package from a deployment script, the local variable names do not say what they hold. One named as if it held an executable actually holds the user and machine lookup files, the RunAs file, the Azure object ID file, the provisioning package and the embedded config. Two others, named only by number, hold a file name and a destination path. This makes the copy logic hard to review and easy to break. I want names that say what each value is, with no change in behaviour.

`MakeExeFromScript` works out a temp folder named after the script. It copies every file in the script's directory into that folder. Then it checks five optional settings on `m_OutputConfigData`: `UserLookupFile`, `MachineLookupFile`, `RunAs`, `AzureObjectIDFile` and `ProvisioningPackage`. For each one that is not empty and differs from its own bare file name, it copies the file into the temp folder. Next it deletes `Profwiz.config` in the temp folder and moves `Profwiz.config.embed` into its place. Inside the try block, it copies the resource file back beside the script.

The problem is only one of naming. `sExe` is a reused slot that holds each of those five setting values in turn, and at the end it holds the `.embed` path. Nothing it carries is an executable, at least nothing implied by the name. `path` holds only a file name, from `Path.GetFileName`. `path1` is always the destination of a copy or move, whether that lands in the temp folder or back in the script directory. A reader who meets `File.Copy(sExe, path1, true)` has to trace back to learn that the first argument is a source file. With `path` beside `path1`, it is easy to mix up the name with the full path.

So I will rename `path` to `fileName`, `path1` to `destPath` and `sExe` to `sSourceFile`. These match what each one holds at every use. `sSourceFile` keeps the `s` prefix used by `sScriptDir`, `sTempDir` and `sResFile`. `fileName` and `destPath` follow the plain style of the loop where both are first used. The five near-identical blocks invite folding into a helper that takes a source path. I am keeping this pass to renames only, though, so the reviewed behaviour stays line-for-line the same and the diff reads as mechanical. Each block already declares its own inner `sFileName`. That inner name stays, and it does not clash with the new `fileName`.

For edge cases, the main risk in a rename like this is a missed reference. That could be a use of `sExe`, `path` or `path1` further down the method, for example in the catch block or in the code that builds the package. I need to search the whole method before and after. Any leftover would fail to compile, since the old declarations go away. I also must not capture anything by accident: no other local or field in scope may already be named `destPath`, `fileName` or `sSourceFile`. The `String.Compare` test, the copy order and the overwrite flags all stay exactly as they are.

The same tidy-up goes across the sibling files in the wizard. `quiereMessage` becomes `missingDomainMessage` in the existing-domain check. `file2` becomes `configFile` in the config writer, which is the code that produces the `.embed` file this method later moves. The misleading `Windows Form Designer generated code` region label over the configuration handlers is renamed as well. None of these change behaviour either.

A test cannot tell a rename apart by itself, so what I want pinned down is that the package is unchanged. Given a script folder plus one or more lookup or provisioning files set by full path, the temp folder should end up with the same set of files. `Profwiz.config` should have the `.embed` contents, and the resource file should land next to the script. A setting given as a bare name should still not trigger a second copy. A clean build with no warnings about unused or unassigned locals is the other check.